Quickly pressing the voice button again while an earlier recording start is still being cancelled can break the newer recording. When the superseded start winds down, it resets the recording state, clears the busy marker and hides the overlay, even though a newer start now owns them. Only the current start should reset that shared state, so rapid re-presses keep working.

The startup method keeps its cancellation source in `_voiceRecordingStartCts`. A newer start can replace that field while an older one is still awaiting. When the older one wakes up cancelled, or with `requestId` no longer equal to `_voiceRecordingRequestId`, it calls `_voiceRecorder.Cancel()`. It then clears `_isVoiceRecording`, `_isVoicePressActive` and `_voiceReleaseRequested`, and probably tears down the overlay. The `finally` block already guards the field reset with `ReferenceEquals`. It still clears `_isVoiceRecorderBusy` on every path, though. So a stale start can drop the busy flag while the newer start is mid-flight, and that could let a third press overlap it.

I'll use the same ownership test everywhere. In both cancellation branches, after cancelling the recorder, the method returns early if `_voiceRecordingStartCts` is no longer this start's `startupCts`. In `finally`, the busy flag is cleared only inside the existing `ReferenceEquals` branch, and `startupCts.Dispose()` still runs for every start. I chose the source reference over `requestId` because the finally already uses it to mean "this start owns the state." One detail needs a look: the stale start still calls `_voiceRecorder.Cancel()`. I need to confirm that call cannot stop the newer recording on a shared recorder.

A test should start a recording, start a second one before the first finishes, and let the first observe cancellation. After that, the busy flag, the recording flags and the overlay should still belong to the second start. Once the second completes, a fresh press should be able to start.